The test host builds a camera with a UIManager, but its UI does not match the real scene. The login and lobby panels are not under the front panel, the password change panel has no component of its own, and popups start visible. Tests driving the UI can therefore behave differently from a game. The built camera should mirror the scene's layout and starting state.

Right now the host builder fills placeholder components on the camera and then activates it. In the scene, loginPanel and lobbyPanel are children of frontPanel, so hiding the front panel during a game hides them too. The built camera has no such nesting, which means a test checking that those panels disappear in a game probably sees them still active. The passwordChangePanel object also lacks its PasswordChangePanel component. And exitPopup, along with the password panel, is active even though a scene starts both hidden.

I'll reparent the two panels under frontPanel, add PasswordChangePanel and run it through Placeholders.Fill so its fields aren't null, then deactivate the password panel and the exitPopup's object before camera.SetActive(true). Doing this before activation matters because Awake/OnEnable then run against the scene-like state. Tests should pin down that hiding the front panel hides login and lobby, and that both popups start inactive.